The agent category user control does not build its category list when the page loads, because Page_Load is empty and its call to Site.GetTopColumns does not point at the shared category helpers in the business layer. The control should render the top agent categories on every load, the same way the news sidebar does.

The control already has the binding logic. It puts AgentColumnTreea into DT, asks Site.GetTopColumns for the top rows, and loops over them reading sid and Title. But Page_Load does nothing, so that code never runs. The unqualified Site reference is also a problem. The helpers that pick categories under the root (ParentID 1) now live in the static class IXTEZO.BLL.Site. Inside the IXTEZO.Web namespaces, an unqualified Site probably won't reach that class, or it could reach the wrong type. So I'll qualify the call as BLL.Site.GetTopColumns, the same way the news control and the job and agent pages are being updated, and have Page_Load call BindObjects.

One edge case: BindObjects reassigns DT later in the loop, so the top rows have to be taken first, and they still are. I should also check whether the control's markup or a parent page already calls BindObjects, because then the list would render twice. A test should load the control against a category table and check that only the ParentID 1 rows appear, in table order.